The totals screen never shows how many levels are unlocked in each zone. The three per-zone labels stay as they were, and the third zone's levels are not counted at all. Players should see the unlocked count for every zone next to the coin and star totals, including "0" for a zone with nothing unlocked.

Right now `sbloccototale.Start` resets `k` and walks the `Liv2` names, adding one to `stelleZ2` for each name whose PlayerPrefs value equals 1. The zone-one loop is probably just above it and works the same way. There is no loop over `Liv3`, so `stelleZ3` is never filled. Nothing ever writes to `testoLiv1`, `testoLiv2` or `testoLiv3`. `Update` re-reads the coin and star totals every frame, but the level counts are never shown.

I'll add a third loop over `Liv3`, resetting `k` first because it is a shared field. After the loops, `Start` writes the three counts into their labels. I'm keeping the counting in `Start` rather than moving it into `Update`. Doing it once matches the existing doc comment, which says later changes are not reflected, and it avoids scanning PlayerPrefs every frame. I'll widen that comment to say the counts are also shown.

The test should set some level flags and leave one zone empty, so an all-zero zone shows "0". Then it calls `Start`. It should set coins and stars only after `Start`, so the check proves that `Update` picks them up live.